When a product that is already on a sale line is scanned or entered again, the quantity-increment code in the sales forms carries a redundant step. The quantity, already a double, gets converted to double a second time before it is formatted. This is noise in code that is copied across many forms. We want it gone everywhere, with no change to quantities or line totals.

In each place where an existing grid row is matched, the quantity is computed as a double. Usually that is TipoDouble of column 2 plus one. In the promotion path it is the column 2 value divided by cantPromocion, plus one. The code then immediately reassigns the variable with Convert.ToDouble of itself. That call on a double returns the same value, so it does nothing. After that, column 2 is written with "##,##0.00", and column 5 gets the price times the quantity. In this file the redundant reassignment appears in three branches of the promotion logic. The same pattern is copied into the other sales forms under different variable names: cantidad, cant, Cantidad, num, valor_cantidad, x.

I am only deleting the no-op line. I am not folding these branches into a shared helper. That refactor may be worth doing later, but it would touch behaviour-sensitive code in many forms at once. The cleanup has to cover every copy, including forms I haven't opened yet, so I'll search for the self-assignment pattern. Nothing changes for edge cases such as a zero price or a non-integer promotion quotient, because the removed call never changed a value. A regression test should scan an item twice and check that column 2 and column 5 hold the same text as before. For the promotion path, with CANT_PROMOCION 2 and 4.00 showing, the row should read 6.00 and the total should be PRECIO times 3.